In the Step view model, the private backing fields have terse or misleading names. `_back` backs `BackColor`, `_brush` backs `TextColor`, and `_bakOpacity` backs `BackOpacity`. So a reader has to look up each property to learn what a field holds. The fields should be renamed to match their properties, as the sibling view model's fields are to be, with no change in behaviour.

Each property in Step reads and writes one private field. `BackColor` uses `_back`, `TextColor` uses `_brush` (a name that says nothing about its purpose), and `BackOpacity` uses `_bakOpacity`, which looks like a misspelling. The other view model in InstUI.ViewModel is getting the same cleanup, with `_backColor` and `_textColor` replacing `_back` and `_brush`. I want Step to follow that pattern so the two classes read alike. I will rename the fields to `_backColor`, `_textColor` and `_backOpacity`.

This is only a rename. The initial values stay the same: a transparent brush for the background and a white brush for the text. The string names passed to `RaisePropertyChanged` stay the same too, because bindings depend on them. The public property names do not change, so no XAML or caller has to change. The one risk is a missed reference inside the class. I should search the file for any other use of the old field names, such as in the constructor or in methods outside these hunks, before building. A test only needs to confirm that setting each property still raises its change notification and returns the new value.